Several comments in the data recorder window describe faults that used to happen ("the screen stayed empty", "the next recorder drew nothing", "divided the saved rate by up to 800", "nothing in the recorder turned them on") rather than what the code does now. A reader has to work out which parts are current behaviour and which are old failures. That makes the code harder to maintain and can suggest those faults still exist. The comments should state only the current behaviour and the reason for it, and the statements should stay accurate.

Four comments in this file explain a line by describing what went wrong before it existed. The trigger-point comment says the screen used to start before the buffer when the value was 0. The comment where the window closes explains clearing startSaving and autoSavingInProgress by describing a later recorder that drew nothing and saved to an unnamed file. The setTiming comment blames decimation left over from hardware timing. The measure_Click summary says nothing in the recorder turned the cursors on. Each one mixes a current rule with a failure story. The failure stories will not stay true, and they are not what a maintainer needs at that line.

I will not change any code in these places. SignalGenerator.dataRecorderTriggerPoint still equals SignalGenerator.pretriggerSize. The close path still clears both save flags. decimationFactor is still Math.Max(1, (int)Oscilloscope.reconstructionDecimationfactor) under hardware timing and 1 otherwise. I will keep the part of each comment that explains the current rule and drop the narrative. The trigger point is where dataLoggerPlotter and requestADataSet centre the hardware-timed screen, right after the pretrigger ring. A save in progress ends with the window, as Cancel does. Software timing uses decimation 1, so the file's rate is samplingRate itself.

The measure_Click summary needs more than a deletion, because "nothing turned them on" is the only thing it says about the handler. I plan to say that each button switches the oscilloscope's flag, and that OscilloscopeMouse draws the cursors and their readouts (logger time in ms) from those flags. Before I commit that wording, I still need to check the handler body and OscilloscopeMouse to confirm each button really toggles a flag and that the readout unit is ms. An inaccurate comment would be worse than the one it replaces.

Behaviour is unchanged, so no new test applies. Existing tests should pass as they are. If there are tests around the recorder, useful checks are that the trigger point equals the pretrigger size after opening, that both save flags are false after closing, and that decimationFactor is 1 under software timing.